The PK room code still refers to switch and device-type names that no longer match the shared protocol definitions. It reads the PK start/end animation switch under an old key and checks for a PC device under an old enum name. The same mismatch exists across the gift, red envelope, nobility mask, upgrade and login code. Every lookup should use the current names so the build works again and each check reads the switch or device type the server actually sends. This matters because the PK animations depend on these checks.

In the PK status handler, the end branch publishes PKStartPlayEvent only for a decisive result, meaning a win or a loss for TeamBeanMy. It also needs either message.IsEndPk or the gray switch OnOffSet[OnOffType.OpSinglePkSvga]. The in-PK branch returns early when the PK is not just beginning and the device is not a PC, or when 30 seconds or less remain. Otherwise it plays the start animation, after a one-second delay for the non-begin case, and logs the switch value. Both branches are written against enum member names that are now out of date. The animation switch is now OnOffType.PkStartSvgaShow, and the Windows PC device type is DeviceType.DtWindowsPc.

I'm only renaming here. The conditions, the 30-second cutoff, the one-second delay and the published event stay exactly as they are. I also have to rename the switch inside the log string so the logged value matches the switch that actually gates playback. The existing comment says the indexer assumes the key exists in OnOffSet. That stays true only if the server's switch list includes PkStartSvgaShow, so I need to confirm that before relying on it. Otherwise a missing key could throw where the old one didn't.

Many other call sites need the same renaming, so I'll apply it consistently. The week gift wall becomes WeekGiftWallOnOff, and the red envelope unit becomes GoldVoucher. The nobility mask checks, which currently use several different old names, all move to SHOW_NOBILITY_MASK. The anonymous-mic privilege becomes PrivilegeTypeAnonymousMic, and the upgrade and login device types become DtWindowsPc. There are several more files to update that I still need to find. For tests, I'd pin down four cases. A decisive end result plays the animation when either the end flag or the renamed switch is set. A non-begin in-PK message from a non-PC device is ignored. A message with 30 seconds or less remaining is ignored. A begin message from a PC with more time left plays the animation.